The video thumbnail section of the site editor keeps the same facts in two places. Each picture's path lives in one field, and that same path also sits inside a separate array along with the picture's width and height. Every place that sets a picture has to remember to update both. If someone later forgets one, switching between the default and custom thumbnail options would show one path in the text box while a different picture's dimensions are handed on. I want each option's picture tracked in a single place, with the switching behaviour staying exactly as it is now.

Right now the form holds defaultImagePath and customImagePath as plain strings. Alongside them are defaultImagePars and customImagePars, each a three-element array of path, width and height. When a custom image is browsed and copied into the guid folder, the code stores newDirectory in customImagePath. It then builds a new argsImagePars array whose first element is that same newDirectory and assigns it to both Program.argsImagePars and customImagePars. The default image copy does the same with defaultImagePath and defaultImagePars. The chbdef and chbSet checked handlers then write the string field into txtVideoImage.Text and assign the matching array to Program.argsImagePars.

The string fields add nothing. They are always set from the same newDirectory value that becomes element zero of the matching array, and in the same branch. Keeping them means two writes that must stay in step forever. I'll drop both string fields and have the checkbox handlers read defaultImagePars[0] and customImagePars[0] instead. I could instead keep the strings and derive the arrays when needed, but the arrays are what Program.argsImagePars consumes, so they are the natural single source. The comments that explained why the path was remembered move onto the array assignments, so the restore purpose is still documented.

One edge case is the handler running before any image is copied. The arrays start as new string[3], so element zero is null rather than string.Empty as the old fields were. Assigning null to a TextBox's Text should just show an empty box in WinForms. On Mono this probably behaves the same, but it is worth checking. The other case is a failed copy, where isCopy is false. Neither the old string nor the array gets updated in that case, so the behaviour there is unchanged. I should also search the rest of the class for any other reads of defaultImagePath or customImagePath before deleting them.

A test should pin down the round trip. Pick a default image, then a custom image, then toggle chbdef and chbSet. Each toggle should set txtVideoImage.Text and Program.argsImagePars to the matching picture's path, width and height. Toggling before either image is loaded should leave the text box empty and should not throw.